Exporting a saved SketchUp scene (page) from a live rendering session should behave as if the user had switched to it. It should select that page in SketchUp, send that page's camera to the renderer, and mark faces on layers hidden in that page as hidden. Otherwise the render does not match the view the user picked. Two related behaviours also need coverage. Re-exporting the viewport should keep instance identities stable, so the renderer can update rather than rebuild. Stopping live sync from the CAD side should end the current session just as stopping it from the session itself does.

The live-sync tests already check that a viewport export adds one world and that material edits flow through. The view path is not exercised: nothing checks that exporting a named view activates its page, carries its camera, or applies its layer visibility. I want to pin all three. I also want to tighten two existing expectations that the current tests only touch loosely.

For the view test, I build a model with a 'Walls' layer holding one face inside a group. I hide the layer and add a 'Plan' page, so that page remembers the layer as hidden. Then I show the layer again, move the camera and add an 'All' page. The first rendered world must show every face as layer-visible, because the active state has walls visible. I then look up 'Plan' through Cad.Views.GetAllViewsAsync and call ExportViewAsync on the current session. After that, SketchUp's selected page must be 'Plan', and the renderer context's View must be the same object. The camera position must equal the expected dvec3, scaled by 0.0254 from inches, compared with Vec3Comparer for float tolerance. Every face in the new world must report IsLayerVisible false. Checking visibility both before and after matters, because otherwise the test could pass if visibility were simply never set. The expected camera is probably Plan's stored camera, not the one set just before 'All', so the test also guards against using the live camera.

In the viewport re-export test, I add an assertion that the new world's InstanceIds equal the previous world's. A second export of an unchanged model should not mint fresh instance identities. If it did, the renderer would see a full replacement instead of the same scene.

In the stop-sync test, I replace session.StopLiveSyncAsync with Cad.RenderingSync.StopAllLiveSyncAsync. The later assertions stay the same: adding a face afterwards must leave provider.CurrentState.Session null. That now proves the provider reacts to live sync being stopped from the CAD side, not only through the session's own method. Whether the production code already wires that notification still needs a look. If it does not, that is what these assertions will surface.